In endless mode, passengers delivered by trains do not reliably count toward the "passengers collected" achievement. The score and best-score saves update correctly, but the achievement's running total does not appear to match. The per-level progress tracker is switched off in endless mode, yet it seems to stay on the level and get in the way. Every passenger scored in an endless run should add exactly one to the achievement total, so players progress toward that achievement in every mode.

Today the endless test builds a scene with an `EndlessModeLevelManager` and an `EndlessModeLevelSave`. The test then checks that the per-level progress object still exists with a score of 0. That object's `TurnOff` only sets `enabled = false`. In Unity, that stops the update callbacks but leaves the component on the GameObject. It can still be found through `GetComponent` or `FindObjectOfType`, and it probably keeps any event subscriptions it made. So whatever looks up that progress tracker, probably including the achievement flow, still sees it in endless mode and may route or count passengers through it instead of the endless score.

I'll make `TurnOff` call `Destroy(this)`, so a turned-off progress tracker is actually gone. I prefer this to adding `enabled` checks at each place that reads the tracker. Those checks would be easy to miss somewhere, while removing the component makes every lookup return null. One thing to keep in mind is that `Destroy` takes effect at the end of the frame, not at once. Anything that calls `TurnOff` and reads the tracker in the same frame, or relies on it continuing to exist, still needs a look for null handling.

The test needs three changes. The scene setup adds a `PassengerCollectedAchievementWatcher`. The old assertion that `level.Progress.Score` is 0 becomes an assertion that `level.Progress` is null. After the crash, the test should check that `PassengerCollectedAchievementWatcher.ActiveInstance.TotalPassengerCollected` equals `m.Score`. That ties the achievement total one-to-one to endless scoring, alongside the existing save and best-score checks and the empty error log.